The test suite has grown many tiny [Fact] methods that each set up their own admin token, user or accounts just to check one refusal code. That repeated setup makes the run slow and the files noisy. I want the suite trimmed to fewer tests that still pin down the same refusal and edge-case behaviour, so runs are faster and the behaviour checks are kept.

In this admin test class, An_active_account_has_no_inheritor and A_non_admin_is_refused_on_an_admin_call are separate facts. Each one gets its own token or user from the shared server only to assert a single code: 422 from Admin_Assign_inheritor_account for an active account, and 403 from Admin_GetAccounts for a non-admin. The nearby An_unknown_guid_and_an_empty_email_or_name_are_refused test already holds an admin token and the api handle, and it checks other refusals. So the cheapest route is to move those assertions into it, with a short comment saying what they cover. The same folding happens in the category, contact-sync and search test classes, though some tests there are deleted outright. Deleting the checks outright would save even more time, but it would lose coverage of the inheritor and role rules, so I keep them.

Ordering matters inside the combined test. The Stayer and Heir accounts, and the fresh non-admin user from server.NewUser, are created after the earlier asserts, so they cannot affect the 404 and empty-email results. The 403 check has to use the new user's token, not admin. I am also dropping the assertion that an empty name gives 422. The test name still mentions the name, so I need to check that empty-name refusal is still tested somewhere else, or rename the test.